Payments run through the PEP terminal come back with the card data mixed up. The authorization code shows the masked card number, and the card-number field shows the authorization code. The mix-up reaches receipts, reports and anything that reconciles with the acquirer. It happens in every path that builds a successful payment result.

Separately, the connection types are being reduced to one shared TCP/IP type and one serial type across all terminal drivers. PEP still defaults to its own combined TCP-DHCP/UDP flags. Its default should use the common TCP/IP type like the other network drivers, keeping the existing 3000 value.

In the PEP driver there are three places that build a successful `DoPaymentResult` from the terminal's response tags, probably in the payment, retry/polling and response-handling branches. Each of them reads `PAN`, `AcquirerID` and `AUTH`, runs them through `Tag.SplitTagAndCode(...)[2]` and `Tag.TranslateFromBitToHuman`, and passes the results to the constructor. The constructor's parameter order is `autorizationResult, autorizationCode, transactionStatus, transactionDate, cardName, cardNumer, response`. The PAN value currently goes into `autorizationCode` and the AUTH value into `cardNumer`. Both are strings, so the compiler accepts the swap without complaint. `AcquirerID` into `cardName` and the date into `transactionDate` are already correct.

The fix is to swap those two arguments in all three call sites so that AUTH becomes the authorization code and PAN the card number. I considered switching to named arguments to prevent this from recurring. I'm keeping the calls positional instead, to match how the rest of the driver calls this constructor. The calls are otherwise identical, so I need to fix all three the same way. If any one is missed, the bug survives in that path.

These calls pass seven arguments and no TLV array. The eight-parameter constructor is changing so that `TLVTags` defaults to null, and the four-parameter one now defaults both `TLVTags` and `response`. So the seven-argument calls probably resolve to that defaulted overload. I should confirm that no other overload competes for the same argument list. Because the tags are null, the explicit values are the only source of the authorization code and card number for PEP. That makes getting the order right matter all the more.

The connection default is part of the wider clean-up. Other drivers are replacing `LAN`, `Network`, `TCPIP_AT` and `CONNECTION_NET` with `ConnectionType.TCPIP`, and `RS232_USB` with `COM`. PEP's `TCPDHCP | UDP` combination needs the same treatment and becomes `TCPIP`. The second argument stays at 3000, and the doc comment describing it as a timeout stays as it is. If the old enum members are removed, any other references to `TCPDHCP` or `UDP` also need to move. That includes settings loading or persisted configuration that parses these names, which still needs a look so that saved PEP configurations map onto the new type.

For tests, I want to feed each of the three response paths a tag set where PAN, AUTH and AcquirerID hold clearly different values. The tests should assert that `AutorizationCode` equals the translated AUTH value, the card number equals the translated PAN, and the card name equals the acquirer ID. A further check should assert that `DefaultConnectionInfo` for PEP reports the TCPIP type with 3000 as its second value.